The profile tests are named and described by codes such as J2, J4 and J30. The class summary lists these codes, and most test method names start with one, for example J4_ProfileRoundTripsByBothModels. The other test classes use the same codes in their headers and comments. A reader who does not have the list of codes cannot tell what a code means, and the names and comments are harder to read because of them. I want the test names and the summary to describe behaviour in plain words with no codes, so the suite reads on its own.

Right now ProfileTests has a summary that names what it covers: the profile, prices, upgrade rules, the bag, the registries and Player's defaults. It then adds a list of codes in parentheses: J2, J3 local part, J4, J8, J10, J13, J14 and J30. Each Fact method starts with one of these codes, as in J2_StartWithEmptyProfileMakesANewPlayer, J8_Prices and J14_Registries. The rest of each method name already says what the test checks. The code adds nothing a reader can use on their own, and it breaks up the name.

The fix is to remove the codes. I delete the parenthetical list from the summary and drop the "Jn_" prefix from each of the ten test methods. The descriptive part of each name stays exactly as it is. I am not renaming the tests in any deeper way or putting the codes somewhere else, such as a trait or a lookup comment. A trait would keep the same codes without the meaning behind them. The sibling test files are being cleaned in the same way: ServerClientTests, IslandTests, SceneTests, BootTests, EconomyTests and GUITests lose their code comments and headers, so this file should match them. For ProfileTests the change is only to names and one comment. The test bodies stay untouched.

There are a few edge cases. After the prefix is removed, some names become short and generic, such as Prices and Registries. Inside ProfileTests they are still unique, and xUnit qualifies them by class, so the short names do no harm. I should also check that no other test method in this class already has one of the new names, or the build will fail. Anything outside that refers to these tests by their full name, such as a test filter, will need updating. I should search for that. The summary used to say "J3 local part", which hinted that J3 was split with ServerClientTests. After this cleanup that split is no longer stated anywhere, and I accept that.

No new test is needed, because behaviour does not change. The check is that the suite still builds, and that it still finds and runs the same ten Fact methods under their new names with the same results.